Some declarations in Progression are indented with spaces, while the lines around them use tabs. The field behind CurrentXPString is one example. This mixed whitespace makes the file look misaligned in editors with different tab widths and adds noise to later diffs. The file should use one indentation style throughout.

In Progression, the static EZData.Property<string> field behind CurrentXPString begins with four spaces. The neighbouring field declarations for CurrentXP and the current level begin with a tab. The property accessor lines next to them also use spaces, so the block already mixes both styles. With a tab width other than four, these lines drift out of line. The only fix needed is to change the leading spaces on that field declaration to a tab, matching the other field lines. There is no behaviour change. The field type, its initialiser and the CurrentXPString getter and setter stay exactly as they are.

This is part of a wider whitespace cleanup. ProductSaleManager gets the same fix on its starter-pack field and its SaleTimeRemaining assignment, plus removal of the redundant trailing return statements. Other files probably need a look as well. There is nothing to test beyond the project still compiling, since only whitespace changes here.